The certificate PDF always prints the completion date as the day it is generated, not the day the user passed the course. Any certificate made later than the pass date therefore shows the wrong completion date. The completion date on the certificate should be the date the course was actually passed.

Right now AddCompletionDate takes only the page, the font and lastY, and it draws DateTime.UtcNow formatted as "MMMM d yyyy". The request already carries PassedOn, so I pass the CertificateRequest into AddCompletionDate, the same way AddTitle, AddName and AddRenewalDate already receive it. Then I draw request.PassedOn with the same format string. I leave the layout and font handling as they are. A side effect is that the printed date now follows the caller's PassedOn rather than a UTC "now".

The renewal date is drawn in AddRenewalDate, which also gets request and role. It probably still needs a look to confirm it counts from the pass date and not from the current time. Separately, the calendar reminder elsewhere should fall at expiry, not an hour from now. A test should build a request with a fixed PassedOn, render the PDF, and check both the completion date and the renewal date one duration later. Pinning the culture keeps the month name stable.